A view's header section can sit inside the bar above the views. If it is taller than the bar's own text, it gets clipped or pushes the layout around. The bar should grow to fit the taller of its text and the view's header, and follow changes such as a font change.

Today `dh.RefreshLayout` sets its own Height from `Font.Height` plus the padding's `HorizontalInset()`. `HeaderBar.RefreshLayout` sizes itself only from `headerLabel` and `subHeaderLabel`. So the bar never learns how tall the header placed inside `userHeader` wants to be. I want the bar to own the height. `dh` reports what it wants through `GetPreferredSize`, using the same formula as before. The bar takes the maximum over its labels and every control in `userHeader.Controls`. The other option, letting `dh` set its own Height, leaves the bar out of step, because nothing would tell the bar to grow.

Since `dh` no longer sizes itself, its `RefreshLayout` has to ask the bar to re-lay out. It finds the bar as `Parent.Parent`, and there are null guards for when `dh` has no parent yet or sits somewhere else. I still need to check that `HeaderBar.RefreshLayout` does not call back into the child's `RefreshLayout`, or the two could recurse. A test should show the bar's Height tracking a taller `dh` font and shrinking back when the font is reduced.